The code that picks which matches to show after a fix reads the preferred and alternative option buttons through explicit casts to TorvoTor.Controls.CheckBox. These casts make the nested conditions hard to read and hide their meaning. The same clutter appears in other files too. I want the casts gone so the branch logic reads plainly, while which matches are shown stays exactly the same.

Right now the refresh logic runs through four nested branches. Preferred with the main extra-matches box unchecked awaits ShowMainMatches. Preferred with it checked calls ShowExtraMainMatches. Alternative with the reverse extra-matches box unchecked sets extraMatchesOnDisplay to false and awaits ShowReverseMatches. Alternative with it checked also sets the flag to false and calls ShowExtraReverseMatches. Every test casts FixContainer.PreferredRadioButton or AlternativeRadioButton to TorvoTor.Controls.CheckBox before reading Checked. These members can probably report Checked directly, so I plan to read the property without the cast. I'll do the same tidy-up wherever else it comes up: cast-wrapped delegates, boxing to object for InvokeMember arguments, the cast on NagType, the enum casts on CheckTypes, and the Optional cast in DraftExtensions.

The edge case I have to check is member hiding. If the declared type of PreferredRadioButton or AlternativeRadioButton declares its own Checked with new, the cast decides which Checked gets read. Dropping it would then quietly change behaviour. I'll look at the declared types before I trust that the result stays the same. The enum comparisons need the same care: they only keep compiling without the cast if the types line up or a conversion exists. A test should cover all four combinations of option button and extra-matches box. It should confirm that the same show method runs each time and that extraMatchesOnDisplay ends up false only on the alternative branches.